Changing an existing order line from the orders screen has no automated coverage, and it should. The flow goes from the order list (FL80), to the order's details (PCFL23), and then, with M followed by Enter, to the modify form (PCFL25). I want a test that proves editing the selected line updates only that line, and that the order's header total is recalculated to match. The risk is that a wrong grid row or line number edits a different line, or that the stored total drifts from the lines. That would silently corrupt customer orders.

The test class already seeds orders directly into the Lasernet1 tables through SalesStart.Put and reads them back with SalesStart.Rows and SalesStart.Num. Earlier tests check E_TOTAL this way. For the modify path, FL80 opens PCFL23 for the chosen order via MenuItem7 and Enter. In PCFL23, M followed by Enter opens the modify dialog. What nobody pins down yet is which line that dialog edits and whether the header total follows.

I seed one header, ENC00001, with two lines numbered "002" and "004" rather than 1 and 2. With gaps, any confusion between the grid row index and the stored line number shows up as a mismatch instead of passing by luck. Each line is quantity 2 at unit 10 with 23% VAT, added. I select grid row 2 in PCFL23 and read the last column to capture which line the grid thinks it holds. The test then asserts that value is 2 and reports Dialogs.Seen on failure, so a mis-wired dialog chain explains itself.

The nested dialogs go through Dialogs.Answer. The PCFL25_Modify handler sets sQuant to 7 and clicks btnSave. After the keys, I wait with SalesStart.Until for PCFL23 to become enabled again, because it is probably disabled while the child is modal. Then I return. I register each handler before sending the key that opens its dialog. That is the pattern I rely on for modal forms, and it avoids racing the form's load.

The expected results are quantities {2, 7} in stored order, with the first line untouched. The single header total must be (2 + 7) × 10 × 1.23 = 110.7. I compare with Assert.Equal on doubles, as the existing total test does. If the product's code recalculates with rounding, that probably still lands on 110.7 here. The test also relies on PCFL25_Modify exposing sQuant and btnSave to the test assembly. That still needs a look, and may require widening their access.